The accessor that returns the name/value entries held by a value collection is called `d()`. The name says nothing, so every loop and lookup over property values reads poorly and is easy to misread. It should have a descriptive name that callers across the codebase use consistently, with behaviour unchanged.

In this file, two places read entries through `d()`. The first is the loop over `ownValues`, which skips rows with blank property names and splits each name on '.'. The second is the lookup of the matching `sourceItem` in `sourceValues` via `NameComparer.a`. `d()` appears to be the enumeration of `NameValueProperty` items on `PendingOperation`. Nothing in the name says that, and the same call shows up in facility models, table defaults, rule trees, property tuples and element reference properties. I am renaming the accessor itself to `GetValues()` rather than adding a well-named wrapper next to it. A wrapper would leave two ways to do the same thing, and `d()` would keep spreading.

This is a pure rename. Callers keep their filters, their `FirstOrDefault` lookups and their `ToArray()` snapshots exactly as they are, so evaluation order and laziness stay the same. The declaration and every call site have to change together, or the build breaks. That includes files I have not opened yet, so a project-wide search for `.d()` on these collections still needs doing. It is not a behaviour change, so existing tests that cover value comparison and snapshot capture should pass without edits. There is nothing new for a test to pin down beyond that.